The data-access object keeps schemas and linkbases found during discovery in two collections with opaque names, "candidates 2" and "documents 2". Every loader that follows an href has to remember which is which: `.xsd` files go in one and `.xml` linkbases in the other. This makes the discovery code hard to read and easy to get wrong. The collections should be reached under names that plainly say schema documents and linkbase documents, consistently across the project. Discovery and loading behaviour must not change.

Here, after cutting the fragment off the arcroleRef href, the loader keys `document` by the file name. It reads the file only when `Candidates2()` does not contain that document and `Documents2()` does not contain `definition`. A name ending in `.xsd` goes through `DiscoverFiles.ReadSchemaFile` into `Candidates2()`. A name ending in `.xml` goes through `ReadLinkbaseFile` into `Documents2()`. For a frozen file, `GetSource()` is appended to the title. The logic is fine, but the names hide the split. A reader has to trace the `.xsd`/`.xml` branches to learn that one list holds schemas and the other holds linkbases.

I rename the accessors themselves rather than adding descriptive aliases beside the old ones. Aliases would leave two names for each collection, and call sites would drift between them. A straight rename keeps one vocabulary, and the compiler flags any call site I miss. The DAO's own declarations probably need the same rename, which still needs a look. The same pattern appears in several other loaders: the locator loader that also looks items up with `indexOf`/`get`, the one using `pendingDefinition`, and the one with the `isEmpty()` shortcut. All of them have to move together.

The rename must not alter anything else. The `contains` tests, the frozen/non-frozen title strings and the extension branches all stay as they are. I do not touch the existing comments that still say "candidates", which was the old wording. A test should pin down two things. Resolving the same schema or linkbase href twice reads the file only once. A `.xsd` lands in the schema collection and a `.xml` in the linkbase collection. A clean build confirms no caller still uses the old names.